Converter code in the presentation layer writes System.Object as the bare name `Object`. The project also has a namespace segment called `Object` (`Dorlania.CYTETEC.Common.Object`), so these references are fragile and can fail to resolve or bind to the wrong thing. They should always mean System.Object, with no change in behaviour.

This converter's `Convert` and `ConvertBack` declare their parameters and return types with `Object`. That depends on name lookup from inside `Dorlania.CYTETEC.Presentation.Common.Converter` reaching `System.Object`. The project also has `Dorlania.CYTETEC.Common.Object`, and the tree-view code reaches its `Control` helper through the relative path `Common.Object.Control`. So "Object" probably already means, or could come to mean, a namespace rather than the type in some scopes. I'll switch to the `object` keyword. It always binds to System.Object and can't be shadowed, so it's better than writing out `System.Object` or adding a using alias.

The same fix applies to the sibling icon converter. The tree-view handler's relative `Common.Object.Control` path should become the fully qualified `Dorlania.CYTETEC.Common.Object.Control`, and other files with the bare `Object` still need a look. Nothing should change at runtime: `Convert` still builds its string from the TreeViewItem in `values[1]`, and `ConvertBack` still splits on commas. A clean build, plus a quick check that both methods give the same results as before, is enough.